Building resources in ResourceDictionary are read from and written to the collectibles map by ID, even though the dictionary keeps owned buildings in a separate Buildings list. Querying or setting a building's amount therefore gives wrong counts. It should reflect how many of that building are actually owned.

Right now the getter handles Experience and the other special resources explicitly. Everything else, building resources included, falls through to a lookup of res.ID in Collectibles. The setter behaves the same way. Yet owned buildings live in the Buildings list as repeated IDs, so a building's count read through the resource path disagrees with what the player actually owns. Writing goes wrong too: it updates Collectibles and leaves the real list untouched.

I'll branch on res.IsBuilding in both places, just before the collectibles fallback. Reading counts the entries in Buildings equal to res.ID. Writing removes all of them and appends value copies, so the list holds exactly that many. A zero or negative value leaves none. I considered keeping a separate count per ID, but the list is probably what other code iterates over, so I'll leave the storage as it is. Tests should set a building to 3, read back 3, set it to 1, read back 1, and check that other buildings' entries and Collectibles stay untouched.